Several things go wrong on the points and routes page. When I import a zip that holds a KML or GPX file together with photos, every file in the archive is treated as something to import, photos included. The photos are also not linked to the folder they belong to. Exporting points or routes whose name or description contains characters such as "&" or "<" produces files that other tools, and our own import, cannot read. Finally, the "show all" switch sometimes stops reacting after the lists change. Import, export and show/hide should all just work.

When a zip is picked, the import path calls Unzip and then loops over every tuple it returns. Each file becomes fileToProcess and its second item becomes photoFolderName. The list holds every entry in the archive, so photo files also reach the KML/GPX parsing as if they were data files. The tuple is also built from Path.Combine(destinationPath, entryNameWithoutFolder), with the bare entry name as its second item. That second item is the photo folder name, and an entry's own name is not the name the photos are stored under. I want each tuple to point at the path the entry was actually extracted to, which is already computed as dest. I want the folder to be zipFileNameWithoutExtension, so that photos resolve against the folder named after the archive.

I could keep Unzip returning only data files, but it is simpler to leave it describing the whole archive and filter at the point of use. The loop only takes entries whose name ends in "kml" or "gpx". The photos are still extracted and are read together with the point or route that refers to them, not on their own. I will leave a short comment there explaining why the filter exists.

For export, the KML and GPX strings are built by plain concatenation, with Name and Description dropped straight between tags. A description like "stary & duży" gives an unescaped ampersand, and the result is not well-formed XML. I will run those values through SecurityElement.Escape in all four places: KML points, GPX waypoints, KML placemarks for routes, and GPX tracks. For routes, the description is written as Description plus the duration in parentheses. I will escape that whole combined string rather than each piece separately. The text that comes out is identical, and it stays one expression. Coordinates are numeric strings and need no escaping. A null Name or Description is an edge case that still needs a look, since Escape may not accept null the way concatenation does.

The switch problem is in the methods that sync ShowAllPoints and ShowAllRoutes with the items. They set _pointVisibleChanging or _routeVisibleChanging to true and then assign the property. The switch's command clears the flag, but it only runs when the value really changes. The second condition, ShowAllPoints while nothing is visible, can hold while showAll is also true. That happens with an empty list, because All returns true there. In that case the assignment changes nothing, the command never runs, and the flag stays set, so the next real toggle is probably swallowed. Setting the flag to ShowAllPoints != showAll ties it to whether a change will actually happen. The same applies to routes.

I considered clearing the flag directly after the assignment. But the command may react asynchronously or depend on the flag during its own run, so changing when the flag is set is the smaller and clearer fix. A comment will say why.

Tests should import a KML with two points, one whose description contains an escaped "&", plus a GPX route. They should check that the points keep exact names, descriptions and coordinates, and that the route parses to its description, duration and three line points. Importing the same file again should show the existing-names message and add nothing. Toggling the switch should hide every point and empty the map's points layer. Turning one point back on should leave exactly that point visible and drawn. An export-then-import round trip with "&" in a name would pin down the escaping directly.